On the purchase order entry form, several controls do nothing. The "new entry" menu item never asks to clear the fields. Pressing Enter in the name box or the contact box does not move focus on. Typing a name does not update the window title or run the name lookup. The same symptoms appear on the estimate, expense and sales order forms. Data entry on these forms depends on keyboard flow and the reset prompt, so these handlers need to fire again when the user acts on the controls.

In OrderPurchase, the methods menuRe_Click, cmbname_KeyPress, cmbname_TextChanged and txtcontact_KeyPress are ordinary private subs. Their signatures have the right event arguments but no Handles clause. Unless something else wires them up, WinForms never calls them. So the reset prompt leading to NewEntry, the Enter-to-txtTIN move from txtcontact, the title update plus DistNameGen lookup on text change, and the EnAlt one-key drop in cmbname_KeyPress are all dead. The sibling forms Estimate, Expense and OrderSales have the same gap on their matching handlers.

The event wiring is probably missing, not wrong in the bodies. I could add AddHandler calls in Load or re-add subscriptions in the designer file. But VB's idiom is a Handles clause on each method, which keeps each subscription next to its code. That only works if menuRe, cmbname and txtcontact are declared WithEvents, which designer fields normally are. I still need to confirm that. I also need to check that the designer or Load does not already attach these methods with AddHandler. If it does, each one would then run twice, and the EnAlt logic and NewEntry prompt would misbehave.

The method bodies stay as they are. Every change to the name text will now trigger a database lookup through DistNameGen. That is existing intent, but it becomes live cost. A test should open the form and check four things: the menu item prompts, and No leaves fields untouched; Enter in txtcontact focuses txtTIN; typing in cmbname sets the title with the " - PURCHASEORDER ENTRY" suffix; and each handler fires exactly once per event.